The fire coat skill is a near line-for-line copy of the toxic fumes skill. Both run a once-a-second tick that burns nearby living foes for 1% of their max health, or 1.5% at one tier, for the skill's duration. They differ only in which tier hits harder and whose position sets the 2-unit range, and the fire coat also follows its hero. Keeping two copies of the damage rules in step is error-prone, so the fire coat should reuse the toxic fumes behaviour while playing exactly as it does today.

Today SkillToxicFumes destroys itself after getSkillNums(2, 2) seconds. Once per second it walks EnemyManager's enemy list backwards. Each enemy that is in the game area and alive, and within 2 units of the fumes' own transform, takes Math.Round(maxHp × percent). The percent is 0.01, or 0.015 when the hero's tier is 22. SkillFireCoat repeats all of this, but uses tier 30, measures range from thisHero's position, and first snaps itself above the hero each frame.

I'll make the fumes the base class and expose the two differences as overridable members: a strongTier property and a centre() method. Update becomes protected virtual, so the coat can reposition itself and then call base.Update(). This matches how HeroManaBar now inherits HeroHealthBar. Start stays in the base, and the coat keeps the same lifetime by inheriting it. The coat's own thisHero field goes away in favour of the inherited one. Its prefab's serialized reference probably still binds by field name, but that needs a look. A test should pin down that the coat hits 1.5% at tier 30 and the fumes at tier 22, and that range is measured from the hero for the coat and from the object for the fumes.